On TwilioInboxEvent, the row's own id is exposed as NortaliaTwilioEventsId, which just repeats the column name. It does not say what the value is for: it is the key the row is marked processed under. Callers need a name that says this plainly.

Today the record reads the NortaliaTwilioEventsId column through DeploymentObjects.ColumnName_NortaliaTwilioEventsId and stores it in a property of the same name. It sits next to TriggerRecordId and EventKey, so a reader cannot tell which of the three identifies the inbox row when it is marked processed. I want to rename the property to RowKey and add a doc comment. The comment ties it back to the NortaliaTwilioEventsId column and says it is the id the row is marked processed under. The mapping stays the same: RowKey is still filled by Text(row, DeploymentObjects.ColumnName_NortaliaTwilioEventsId), so the column constant and the database side are untouched.

Because this is a rename on a public init property, every reader and object initializer that uses NortaliaTwilioEventsId has to switch to RowKey. That probably includes the code that marks events processed and any tests that build the record, and I still need to find those. A test should check that a row whose NortaliaTwilioEventsId column holds a value produces that value in RowKey. It should also check that the property stays null when Text returns null for that column.